The nyan cheat test builds its own empty "NyanMoko" prefab and wires it into the Console by hand. It therefore only checks that some object with that name appears. It never checks that the spawned replacement is a real nyan moko. The level builder should give the Console a proper nyan moko, with its flag set, a trail and its own tune, and the test should rely on that. The ballsofsteel cheat's voice-and-throw behaviour has no coverage at all. Both cheats should be pinned down by tests.

Today `NyanReplacesEveryMokoWithANyanMoko` calls `Level()` and keeps the player. It makes a bare GameObject named "NyanMoko", turns it into a prefab and assigns it to `Console.nyanPrefab`. It then counts `NyanMoko(Clone)` objects and checks the clone's position at (0, 0.5, 8). Because the test supplies the prefab, it can never notice whether the level gives the Console a usable nyan prefab. It also cannot notice whether the spawned moko behaves as a nyan moko. The real need is that the cheat produces a moko whose `MokoController.nyan` is true.

The fix belongs in the scene builder, not the test. The builder now assigns `console.nyanPrefab` from `Moko("NyanMoko", …)`, sets `nyan` on its controller, and adds a `TrailRenderer` and a `nyan` component with a "NyanMusic" clip. The test then drops the hand-made prefab and only calls `Level()`. It finds the clone and asserts that the `nyan` flag is true. The position check and the existing checks on where the old moko is sent stay as they are. I could keep the count of clones at 1, but finding the clone and reading its controller already fails if it is missing. Asserting the flag is the stronger check.

For `ThrowVoice` I want a new test class. It builds "L1_P1a_BAKE", makes a "Ball" prefab with a `SphereCollider` and `Rigidbody`, adds `ThrowVoice` to the player and sets `objectToThrow`. The audio source should be the one on `Camera.main`, since the voice plays through the main camera. The test presses and releases the left button 30 times, stepping at 1/30 s each time, and records the clip names. The set of names should be exactly `sfx_Player_Tahu_01` to `_03`. The choice is random, so there is a tiny chance of missing one in 30 presses. That is about 3·(2/3)^30, which is small enough to accept. The source should still be playing at the end.

Each press should spawn a `Rigidbody`. The test expects 31 in total after 30 presses, so one `Rigidbody` already exists at the start. I need to confirm where that baseline comes from in the built level before trusting the number. For the last thrown body, its velocity along the camera's forward should be about 20, which I check with a 19 to 21 range. Its position should be within a unit of the player's position plus one forward step. Ranges keep the test from depending on the physics step and gravity.

Last, the binding. With `eKeybind` set to `RightClick`, the test presses the left button again, and it must not throw, so the count stays at 31. Pressing button 1 should bring the count to 32. The test file also needs `System.Collections.Generic` for the set and `System.Linq` for ordering the clip names.